The performance panel's size fields no longer line up with the audience-zone model. The rectangle width box and the trapezoid back-edge and front-edge boxes still read and write members the zone classes no longer offer, so the panel does not build. Those members also did not say which edge they meant. The boxes should show and edit the real edge widths: the back edge is the far side, the front edge is the near side, and the rectangle's width keeps both sides equal. Typing a value there must resize the zone the user expects.

Right now the panel fills tbCircleRadiusPerformance from rectangle.Width. It fills the trapezoid back-edge and front-edge boxes from trapez.nnsi and trapez.nnsh. The text-changed handlers write the same members back through DisplayUnits.jgxv and ValueParser.scoz, then raise a Size zone change. The zone model now describes a trapezoid by SideALength, the near side or front edge, and SideBLength, the far side or back edge. RectangularZone now derives from TrapezoidZone and has no separate width member. The old names are therefore gone, and I have to map each box onto a side.

The mapping follows the TrapezoidZone doc comment. The back-edge box becomes SideBLength and the front-edge box becomes SideALength. That matches the order the old code used, nnsi for back and nnsh for front, so no box changes which edge it controls. For the rectangle I use SideALength on both the read and the write. RectangularZone overrides both side setters so that setting either one sets both, so it does not matter which side I pick. SideALength is also the width its constructor, Clone and InitializeDefaults work with. I could add a Width convenience property to RectangularZone, but that would bring back a second name for the same value. Using the side properties keeps the panel and the model in the same vocabulary.

The parse fallback now uses the same property as the assignment. When the text does not parse, scoz probably falls back to the current side length, which leaves the zone as it was. The rectangle case, with its local variable called circle, and the Size change notification stay as they are. The right-trapezoid branch below still needs a look in case it uses old members too. I also need to check for any other panel or caller that still uses Width, nnsi or nnsh.

A test should load a trapezoid and check that the back-edge box shows the far side and the front-edge box shows the near side, both formatted to two decimals in display units. Editing the back-edge box must change only SideBLength, and editing the front-edge box only SideALength. For a rectangle, editing the width box must set both sides to the entered value. Text that does not parse should leave the dimensions unchanged.